The harness needs three fixes. While the app is paused, "wait" still runs engine frames, but a backgrounded game should run none. The "reward" command presses the whole replay menu instead of the rewarded-ad button. That button's visibility should appear in the status output, so ad-cooldown behaviour can be tested.

Right now Scene.Wait steps EngineLoop for the whole requested time no matter what. The "pause" command only broadcasts OnApplicationPause, so a "wait 20" while backgrounded still advances Time.time and the game. I'll give Scene a public paused flag that the pause/resume command sets before broadcasting, and have Wait return early when it is set. I prefer this to filtering inside EngineLoop because Wait is the only place the harness drives frames from. The test: status before pause equals status after "pause, wait 20, resume", and Time.time is about 2 after one more second of play.

For the reward button, Scene has to add a "RewardButton" image under replayMenu and store it on gui.incentivizedButton. Then Program can press it, and GuiControl can toggle it each frame from isIncentivizedAvailable and timeCheckForIncentivized. A test should show the button hidden at wait 117 and shown after 4 more seconds.